The download memory wrapper reads and writes its native block through hand-computed byte offsets: 2 for the data pointer, 10 for bytes received and 18 for total size. Every access repeats the same casts, so the code is hard to read and easy to get wrong, and an offset typo would silently corrupt memory. I want each access to go through the block's named fields. Behaviour must stay exactly as it is, including completeness checks, null handling, short-read positions and the copy-out rules. Any later change to the block's layout should then need only one edit.

Today every member of this wrapper that touches the native DOWNLOADMEMORY block casts the pointer to Byte*, adds a constant, and casts back to Int64* or Byte**. Offset 2 holds the data pointer, offset 10 holds the count of bytes received, and offset 18 holds the total size. This pattern appears in Complete, Pointer, Position, Size, the three free paths, ToArray, the two stream loaders and FromByteArray. The comments already describe these offsets in words, so the meaning is known, but the code does not state it in one place.

The fix is to let the struct carry the meaning. DOWNLOADMEMORY is typed, and the code already holds a DOWNLOADMEMORY*. So I can write download->pData, download->Position and download->Size instead of doing the arithmetic. I prefer this to a set of private offset constants or small helper accessors. Constants would still leave the casts scattered, and helpers would only add another place where the offset and the type could drift apart. Field access lets the compiler fix both the offset and the width.

Before I rely on this, the struct definition needs a look. The rewrite is only equal to the old code if pData lands at byte 2, Position at byte 10 and Size at byte 18. With a two-byte leading field, default sequential layout would probably pad the pointer to an 8-byte boundary and shift everything. So the struct must use Pack = 1 or explicit field offsets that match. If it does not, I have to fix the layout as part of this work. Otherwise every access would read the wrong bytes while still compiling cleanly.

Behaviour has to stay the same in every corner.

- Complete still treats Position equal to Size as done, which includes a zero-size block that has received nothing.
- Pointer still dereferences the block without a null check, as its comment says. I keep that unchanged here rather than mixing a behaviour change into a readability change.
- Position and Size keep their null guards.
- The free paths still read pData and release the buffer before freeing the block.
- ToArray still returns data only when pData is non-null, Size is non-zero and Position equals Size. It still casts the size to int and copies through Marshal.Copy, reading the size once through the local download pointer and once through pDownload, as before.
- The stream loaders still write the number of bytes actually read into Position, so a short read leaves Complete false.
- FromByteArray still sets Position to Size after copying.

Nothing outside these accesses needs to change. The loops, chunk size and exception handling stay untouched. Callers see the same public members and the same results, because only the way the fields are reached is different.

A test should fix the layout and the round trips.

- Checking Marshal.OffsetOf on DOWNLOADMEMORY for 2, 10 and 18 guards against a silent layout shift.
- A block built from a byte array should report Complete, matching Position and Size, and a ToArray equal to the input.
- A block loaded from a stream that ends early should report Position equal to the bytes read, Complete false and ToArray null.
- Freeing should leave Position and Size at zero through their null paths.